The serializer code for the torroria type model copies each repeated field into a second local variable before it loops. In the writers, a list read from the message is assigned to an extra local such as `list` and only then enumerated. The readers do the same when they add decoded elements. These aliases do nothing. They make the generated-style code noisier, and they push each loop one step away from the field it actually serializes. The wanted result is simpler write (and read) paths that act on the field's list directly, with exactly the same wire output and decoding behaviour.

Today every repeated-field block in these Write methods has the same shape. The code reads the field into a local (`arr`, `arr1`, `arr2`, `arr3`), checks it for null, and then declares a second local `list` of the identical `List<T>` type that points to that same object. The `foreach` runs over `list`. This pattern appears for `skills`, `items`, `stats`, `update_players`, `del_players`, `update_objs` and `action_objs`. The second variable adds nothing. It is the same reference with the same type, and nothing reassigns it between the null check and the loop. It just adds an indirection for the reader to follow.

I'm not chasing a behavioural bug. This is cleanup. Because `List<T>` is a reference type, `list` and `arr` are always the same object, so iterating one is indistinguishable from iterating the other. The enumerator is the same `List<T>.Enumerator`, and the modification checks behave identically. The field is still read exactly once into `arr`, so there is no extra read of `obj.skills` or any of the others. Each loop body stays as it is. That covers the `WriteFieldHeader` calls with their field numbers and wire types (Variant for the integer fields, Fixed32 for stats, String for the sub-messages) and the `StartSubItem`/`Write`/`EndSubItem` pairing. The existing comments about null versus empty lists and the Fixed32 size example keep their meaning, because no written bytes change.

Another option would be to go further and drop `arr` as well, iterating `obj.skills` directly inside the null check. I'd rather not. That would read the property or field twice, and keeping one snapshot local is the clearer pattern. The cleanest fix is to delete the redundant alias and loop over the local that was already null-checked. I'll also leave the repeated `arr`/`arr1`/… naming alone, so that the change stays narrow and each hunk is clearly a no-op.

The same alias pattern turns up in sibling files of this partial class. The readers create a local such as `obj2`, `obj3` or `target` inside the do/while only to call `.Add` on it. The writers that use explicit `GetEnumerator` alias the list as `items2`, `stats2`, `spawn_objs2` or `listItems`. Those should get the same treatment so that every part of the partial class reads consistently: add straight to `list3`, `list5`, `characteristics` and so on, and enumerate the original local. One file also has a duplicated `using System.Collections.Generic;`, which can go at the same time. Other serializer files probably carry the same shape and still need a look.

There are few edge cases, but the ones that exist need checking. The null check must still guard the loop, so that a null list writes nothing, exactly as before. I have to make sure the local I loop over has the same static type as the removed alias. Otherwise `foreach` could bind a different enumerator, for example through `IEnumerable<T>`, which would be a subtle change. Here both are `List<T>`, so the binding is unchanged. I also have to avoid name collisions. Removing `list` declarations frees names rather than introducing new ones, so the loop-scoped `item` and `stoken` names are unaffected.

To test this, I'd pin down byte-for-byte round trips. The messages to cover are one with populated `skills`, one with `items` and `stats` (checking that three stats still encode as fifteen bytes under field 6), and a raid update-state message with players, deleted ids, objects and actions. Each should serialize to the same bytes as before and deserialize back to equal content. Null and empty lists should both still produce no field output and read back alike.